The error-message routine in the test communicator form decides what to show by switching on bare numeric return codes such as 25, 24, 32 and 144. Nothing near those numbers says which library result each one stands for, so reading or checking the mapping means looking codes up elsewhere. A sibling form does the same job with hex literals, which makes comparing the two harder still. I want each case to read as the library's named return code, with every code still showing exactly the same message and icon as it does today.

Right now the method takes `codigoErro` and switches over it with plain decimal literals: 25 for the connection error, 24 for "equipment not found", 32 for "already connected", 3 for timeout, 2 for the generic error, 144 through 147 for collection results, 100 through 103 for update results, and so on. Each case calls `MessageBox.Show` with a Portuguese message, `this.Text` as the caption, an OK button and either the Error or the Asterisk icon. The behaviour is fine. What is wrong is that the numbers carry no meaning, so a reviewer can't tell whether 33 really is "invalid command" without the library's documentation open.

The other form handling these codes uses hex literals such as 0x19, 0x18 and 0x20, while this one uses decimals. I converted them and they agree (0x19 is 25, 0x20 is 32, 0x80 is 128), so the two forms already map the same values. It is only the way they are written that differs. Replacing both sets of literals with the same named codes from `RetornoFuncoes` removes that mismatch and gives one place that defines each value.

I'm not pulling the messages into a lookup table or dictionary, even though the repeated `MessageBox.Show` calls invite it. The icon varies per case (Asterisk for "not found", "already connected", "busy", "no records", "no update"; Error for the rest), and the fallback comment at the end says unlisted codes get a generic message. A table would mean reworking that flow. The task is readability with no behaviour change, and swapping each label in place keeps every message, icon and the fallback exactly as they are.

The real risk sits in the constants themselves. A C# case label needs a compile-time constant, so the `RetornoFuncoes` members have to be `const` and not `static readonly`, and their type has to match `codigoErro`'s. If they turn out to be enum members while `codigoErro` is an int, the switch won't compile without a cast, so I still need to look at how they are declared. Each value also has to equal the literal it replaces. A name that looks right but holds a different number would quietly send a code to the wrong message or to the generic fallback. Some names need a careful check against the numbers rather than trust in the wording. `ERRO_INICIALIZADA` goes with 4, "error initializing the DLL". `ERRO_USR_ARQUIVODIRINEXISTENTE` goes with 100. The spelling of `ERRO_GB_EMEXECUAO` is unclear but has to match the declaration exactly. If two names ever shared a value, the compiler would reject the duplicate case label, which at least makes that mistake loud.

The message strings are not part of this work, and their text stays as it is. The other form gets the same swap so that both forms refer to codes by the same names. Other places in the project that compare against these raw numbers probably exist too and are worth a search, but they can follow separately.

For a test, the most useful check pins each named constant to its current number: `ERRO_CONECTAR_EQUIPAMENTO` to 25, `ERRO_EQUIPAMENTO_NAOLOCALIZADO` to 24, `RET_COLETA_NENHUMREGISTRO` to 144, `SEM_ATUALIZACAO_EQUIPAMENTO` to 103, and so on for every case. Because the switch calls `MessageBox` directly, checking which message a code produces would need the display step factored out, so the constant-value check is the practical guarantee that nothing moved.